The bundle promotion popup fails when a promotion's "bundleid" custom param matches no known bundle. The popup throws while being set up, and clicking purchase throws too. A promotion with a missing or renamed bundle ID should still open. It should show no weapon slots and start no purchase, and it should not crash the UI.

In setup, the result of GetBundle is used right away. Its Items go into m_items and the bundle goes to SetupShopButton. Only after that does the code check bundle against null before calling GetComponents. So the null check comes too late. Also, components starts as null and stays null when there is no bundle, and the foreach over it then throws. The comment beside it already points at both problems. In the purchase handler, bundle.ProductId is read with no check at all, so reading it throws a null reference before PurchaseManager.buy is reached.

I want a missing bundle to behave like an empty one. m_items becomes an empty list and components starts as an empty list, so the slot loop runs zero times and no slot gets filled. I skip SetupShopButton and PurchaseManager.buy when bundle is null. I could return early from setup instead, but that would skip the setClick wiring of "Button Purchase" and whatever setup follows. Guarding each use keeps the rest of setup running. Tests should cover an unknown bundleid: setup finishes, m_items is empty, no weapon slot gets a template, and a purchase click calls nothing.